Some screens place an EditConfig_ field in a space narrower than its full row. The layout always assumes the wide row of caption, slider, number box, unit and range, so narrow fields get clipped or overlap. A narrow field should show just its caption beside a usable number box.

DoLayout now uses fixed positions whatever the width. LblName is 130 wide, Track starts at 130 and is 180 wide, and Num sits at 320 plus _numRightMove, with the unit and range labels after it. Only the height is read from ClientSize. When a form gives the control less than 320 pixels, Num and everything after it falls outside the client area, or mostly so. The field can't be edited, though it still holds a value. Screens such as the MIO14 sensor and speed ones probably lay out some fields this tightly, but that needs a look.

Below 320 wide, I'll hide Track, LblUnit and LblRange and split the row between LblName and Num. Num takes at most 70 pixels, or half the width if that is smaller, and is centred vertically just as it is now. Hiding controls matters because a control can switch back to the wide layout on a later resize, so Visible has to be set on every pass, not only when narrow. Scaling the Track down was another option, but at these widths a slider has no room to be useful. A test should resize a field across 320 and check which controls are visible and that Num stays inside the client area and keeps its value.